The receipt voucher form (cash or bank) in the Pos_ThuChi module no longer builds against the current PrineVo framework. Its base voucher class, number boxes and combo boxes still use the old "Adaline" names, and `PrineVo.Views` is no longer a namespace that can be imported the usual way. The form needs to compile against the framework as it stands now. It should behave exactly as before: same fields, lookups, layout, totals and printing. That way the receipt screen keeps working alongside the other voucher forms that are being moved to the same framework version.

At present the form derives from `AdalineChungTu` and declares its three total boxes (`txtTongThanhToan`, `txtTienThue`, `txtTongTien`) as fully qualified `PrineVo.AdalineNumber` fields. `InitializeComponent` constructs them with those same names. The header and footer properties are typed `AdalineComboBox`: payment method, staff, customer, tax rate, currency and creator. Each carries a `FieldTLeft`, `FieldTRight`, `FieldBRight` or `FieldBRightReadOnly` attribute that names its data column, and four of them also name a lookup. The file also has a plain `using PrineVo.Views;`.

The need comes from the framework. The voucher base class and its number and combo controls are now named with a "Sydara" prefix. `Views` now appears to be a type rather than a namespace, probably a static class holding the editor types. A plain using directive on a type does not compile, so the import has to become `using static PrineVo.Views;`. That keeps unqualified names such as `TextEditor` and `DateTimeEditor` resolving, which I expect come from there, though I still need to check where each one lives. The other voucher forms in this batch (purchase orders, stock issue, the auto-fill wholesale invoice) get the same treatment, so this is one piece of a broader move.

I could keep the old spellings through alias directives at the top of the file, or a local shim class that derives from the new base. I prefer renaming in place. Aliases would hide the real types from anyone reading the form. They would also have to be repeated in every form, since C# aliases are per file. The other forms are being renamed outright, and consistency across the module matters more than a smaller edit here. Not every "Adaline" name disappears, though. Another form still imports `AdalineUI.Controls`, so I only touch identifiers the framework actually renamed, not every occurrence of the prefix.

The designer section needs care. `InitializeComponent` uses fully qualified `PrineVo.AdalineNumber`, which a search for the bare name would still catch, but I also need to check the field declarations and any resource or designer metadata that records type names. The `typeof(LookupHinhThucTT)`, `typeof(LookupThueSuat)`, `typeof(LookupTyGia)` and `typeof(LookupMaNVLap)` arguments in the attributes stay as they are, because the lookup handlers are not part of the rename. `cboTrangThaiCT` is typed `PrineVo.Controls.DropdownEditor`, and that type is unaffected. The attribute-driven layout probably matches controls by property type somewhere in the base class. So the property types have to be exactly the new combo class, or the fields may quietly fail to bind.

Outside this file, anything calling static members on the old number type needs the same rename, as the other forms do with `SetFormatThanhTien`. I still need to look in the rest of this form, beyond the parts I am editing, for such calls, for casts to `AdalineChungTu`, and for overrides whose base signatures changed names. Any code that references this form's base class or its public combo properties by type also has to follow.

A test should pin down three things. The form compiles and opens, with every attributed field placed in its section and bound to its column, including the read-only `MaNVLap` and `LoaiCT`. Changing the tax rate or the fee lines still updates the subtotal, tax and grand total boxes with the correct number formatting. Saving and printing still choose the cash or bank receipt according to the selected payment method.